The generated reader code keeps the row width of its progressive cache in two places. ChunkSize says 32, but the row allocation passes its own literal 32, and a comment warns that the two must be kept in step by hand. Anyone who changes one and forgets the other gets rows too short for the column index. I want the row width to live in one place so it cannot drift. I also want the greedy-mutable vector parse loop to drop a cast that looks redundant. Behaviour must stay exactly the same.

In the progressive struct vector reader, ChunkSize is a private uint set to 32. CreateRow rents each row from ArrayPool with a bare Rent(32). The summary comment admits the two have to match, and the column index is taken as index % 32. Nothing enforces that link, so the allocation should come from the constant itself. Rent takes an int, so I pass (int)ChunkSize. That gives the same request of 32, and Rent may still return a longer array, which stays unused as before. I'm updating the summary comment to say the row is rented at ChunkSize, not that it must match a literal. The same cleanup belongs in the other generated readers, where rowCount is still computed from count / 32. Those should divide by ChunkSize.

In the greedy-mutable list parse, each element comes from Parse_GreedyMutable and is then cast to LODChunk before list.Add. That helper probably already returns LODChunk or a type that converts to it, so the cast and its comment add nothing. I'm dropping both and letting var take the helper's return type. list.Add still needs to accept that type, and I need to confirm that it does. The offset step of 12 per element stays as it is.

Elsewhere I'm making small readability changes: renaming temporaries such as tmp0 and baseOffset, returning parse results directly instead of through a local, and stating DeserializationOption as Lazy instead of default. Tests should check that progressive vectors read correctly across row boundaries, including a count that is an exact multiple of 32. They should also check that greedy-mutable LODChunk lists parse the same elements in order and still allow elements to be replaced.